Downloading a remote folder with DownloadNewFiles has no test coverage. Nothing checks that it mirrors nested folders and non-ASCII file names into the local folder. Nothing checks that a second run fetches nothing. We need both pinned down. The new example program also downloads into a folder built from a path whose separators may be forward slashes.

The helper _fixLocalDirectoryPath appends a backslash only when the path does not already end in one. A path ending in a forward slash therefore gets a second separator. The example trims both kinds of slash and then appends "_download", so its path has no trailing separator. Even so, callers and tests can hand over paths with forward slashes. I'll accept either separator as the ending, which is the smaller fix than normalising every separator.

In the tests I want one case against the IIS server. It writes a file at the top of /down and a file with Cyrillic letters and a space in a subfolder, with different timestamps. The first DownloadNewFiles call should produce both files with the right contents at matching local paths, plus the _egFtp.txt state file. Then I clear the log and run again. The log should contain "New files: 0" and no line starting with "Download file: ". That pins the incremental behaviour rather than just the copy.